The level meter on the separate channel panel does not follow the panel's channel. It is wired to one of the five separate channel level sources only once, based on the channel number at that moment. If the area's channel number changes afterward, the meter keeps showing the old channel's level. The meter should always reflect whichever channel (2 to 6) the area is currently set to. Also, the subscriptions made for the current device should be released when the view model itself is disposed, not only when the device changes.

Right now, inside the per-device subscription, I read `area.ChannelNumber.Value` once and use a switch to pick `SeparateChannel1Setting` through `SeparateChannel5Setting` for channels 2 to 6. I then assign `LevelMeterValue` from that setting's `LevelMeterValue` via `ToReactiveProperty`. Because this reads the channel number as a snapshot, a later change to the channel leaves the meter bound to the wrong source. For any other number, the switch does nothing and `LevelMeterValue` is not reassigned at all.

I want the binding itself to be reactive. I will select from the `area.ChannelNumber` stream, map each channel number to the matching setting's level meter observable, and use `Switch` so that only the latest channel's stream feeds the property. This is better than subscribing to the channel number and rebuilding `LevelMeterValue` on each change, which would replace the property instance the view is bound to and leave old subscriptions to clean up. For unmapped channel numbers I return `Observable.Never<int>()`. That keeps the expression's type consistent, and nothing new is pushed while the channel is out of range. The result still goes into `localDisposable`, so it is torn down when the device changes, as before.

Separately, `localDisposable` is probably a field-level or captured variable that is reset on each device change. Whatever it holds for the last device is never disposed when the view model goes away. I will add a disposable to `Disposable` that disposes `localDisposable`. Because it runs at dispose time, it releases whatever instance is current then.

A test should change `ChannelNumber` from one mapped value to another and check that `LevelMeterValue` then follows the newly selected channel's level and ignores updates from the old one. It should also check that disposing the view model stops updates.